When the plan client runs under Mono, the heat-plan detail grid (gridSub) fails while it is being configured. Looking up columns by name is case-sensitive on Mono, and the grid asks for a column as "HeatNo" even though the column name coming from the data source may be cased differently. The lookup finds nothing, and the lines that set the header text, visibility, display order and width for that column break. The grid should lay out the same way under Mono as it does under .NET.

Right now the setup loop walks every column of gridSub and hides it. It also marks each column NotSortable. After that, the code looks columns up by name to switch on the ones it wants and to set their HeaderText, DisplayIndex and Width. Most of those names are already lowercase, such as "cast_no", "v_heat_id", "cast_seq", "plan_iron_qty" and "thick". The heat number column is the odd one, requested as "HeatNo". On .NET that lookup ignores case, so it works. Mono probably compares names exactly, so the lookup comes back empty and then fails when the code dereferences it.

The fix has two parts. In the same loop that already touches every column, I'll set each column's Name to its lowercase form. Then every lookup for the heat number column uses "heatno". I'm not hunting down the one column whose casing doesn't match, because the casing that reaches the grid could depend on the database or provider. Lowercasing everything in one place means every later name lookup, including "p_lines" and the width settings, only has to use lowercase. I'll add a comment saying why. Only the column Name changes. HeaderText is set separately, so the visible captions are not affected.

Another grid in the plan client, gridCrane, looks up some of its columns in uppercase ("CRANENAME", "CRANETIME") and will need its own consistent treatment. That is a separate grid. For this one, I need to check that nothing elsewhere in the file still looks up gridSub columns using mixed case. A test should run the setup under Mono and check that the heat number column is visible, titled "炉号", sits at display index 1, and has the expected width.